Opening help from the context menu (JALVOTIXHelp_ContextMenu) on a form with no focused control throws a NullReferenceException instead of quietly doing nothing. Help requests with nothing focused should simply be skipped. The same help-lookup pattern recurs across many forms and user controls, and all of them need the same behaviour.

The handler builds strItemTag by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null before reading either. When no control has focus, ActiveControl is null, and the very first property access in that condition throws. That is the crash. The smallest fix is to check ActiveControl for null first, then wrap the existing either/or test in parentheses so the short-circuit && keeps it from being evaluated. Return values stay as they are: strItemTag is left empty, just as it is when neither tag is set. A separate early return would do the same, but keeping the guard inside the condition matches the existing shape and is easy to apply in every copy.

This guard does not cover other edge cases inside the block. For example, the Name branch calls Tag.ToString() even when only the parent's tag is set. I am leaving that alone here. The identical condition appears in many other forms and controls, so I apply the same guard in each one. A test should open help with focus cleared and expect no exception and an empty tag.